The dialog service gives callers too little control over how dialogs open. Nothing can stop a view-model dialog from opening once it has been asked for, which newer screens need to veto or redirect some dialogs. Nothing shows the user that a slow dialog is still loading. Message boxes offer only OK or OK/Cancel, never Yes/No. A confirmation call has to spell out its buttons even when Yes/No is what nearly everyone wants. Showing an exception to the user also logs it with whatever defaults apply, not as a non-fatal GUI entry. Dialogs that host a plain view instead of a view model also need a home in the same service.

Today `Show(IDialogViewModel, helpId, allowPersistence)` checks for null. Without a `ControlFactory` it falls back to a message box for confirmations. Otherwise it builds a host, adds it to `_openDialogs`, raises `LightBoxStackPopulated` for the first one, and blocks on `host.ShowDialog()`. Nothing outside the service can step in between the request and the dialog appearing. The only feedback during a slow host is nothing. `ShowMessage` maps `showCancel` to OkCancel or Ok. `ShowConfirmationDialog` requires the buttons argument. `ShowExceptionError` calls `GuiLogError(exception)` with whatever its defaults are, probably not the severity we want for an error the user has already been shown.

For the veto I add a cancelable event on the service, raised with the view model as sender before anything else happens. Handlers can then decide by the view model's type or state without the service knowing about them. I prefer this over a callback parameter on `Show`, because every caller would have to pass it, and the deciding code lives with the window, not the caller. Confirmations are excluded. They are the service's own answers to questions and are often asked from inside other flows, such as `InteractionService` showing a `ConfirmViewModel`, and vetoing them would silently lose the answer. When a handler cancels, `Show` returns null. Nothing is added to `_openDialogs`, no stack event fires, and `OnDialogClosed` is never invoked, so a caller reading `DialogResult` sees it unchanged. Because the check runs before the `ControlFactory` test, it applies in both paths.

For loading feedback I add `showProgressCircle`, defaulting to true. It calls `MouseManager.SetCursor(true)` just before the host is registered and shown, and resets it in a `Loaded` handler on the host. That code sits after the host is built, so the message-box fallback, which probably returns earlier, never sets the cursor. Callers that open something instant can pass false. I still need to check whether any host can fail before `Loaded`, since the cursor would then stay busy.

For messages I add `isYesNo` to `ShowMessage`, placed last so existing positional calls keep compiling. It takes precedence over `showCancel` and gives YesNo buttons. The initial result becomes Cancel whenever a negative answer is possible, so dismissing a Yes/No box returns false, never true. `okText` and `cancelText` keep filling the yes and no captions. `ShowConfirmationDialog` gets YesNo as the default buttons, which changes no existing caller because all of them pass the argument today. `ShowExceptionError` now logs with explicit arguments: not forced, GUI subsystem, Info level, `isFatal: false`.

View-hosted dialogs, taking a `FrameworkElement` or a `Window`, plus lookups and closes by view and title, go into a second file. They share `_openDialogs`, `ControlFactory` and the stack events, so the class becomes `partial`. The new event type needs `System.ComponentModel` here. Callers in the new recompletion form and other screens probably need a look to use the new defaults.

Tests should pin down several things. A canceling handler makes `Show` return null, leaves no open dialog and raises no `LightBoxStackPopulated`. A `ConfirmViewModel` never reaches the handler. `ShowMessage` with `isYesNo` produces YesNo buttons and returns true only for Yes, and false when dismissed. `isYesNo` wins over `showCancel`. `ShowConfirmationDialog` without buttons uses YesNo. The wait cursor is cleared once the host has loaded.